The AnalogEx control view has two faults in how it reads stream data. First, it looks for its stream definitions in the master-polls setup section, which is the wrong section, so the stream sub-views and the stream count are taken from the wrong place. Second, each core-data update starts a new asynchronous stream read even if the last one has not come back yet. Requests then pile up on the link, and a response can end up matched to the wrong channel. Stream reads should use the streams section, and each read should finish before the next one starts.

At the moment the constructor casts DeviceApp[SectionCode.Setup_Master_Polls] to IModbusMasterRead to get the stream configuration. That is the wrong section. The streams have their own section, Setup_Streams, and that is the one to cast. Everything after the cast follows from it: v1 and v2 setup and streamMaxIndex. If the section is missing, streamMaxIndex stays 0 and no stream reads happen, which is still the right behaviour.

The update path has a timing problem. Every time core data arrives and streamMaxIndex > 0, it calls CommAPI.Read with onReceiveStreamData as the callback and returns straight away. streamPollIndex is only incremented in the callback. So if updates come faster than the device answers, several reads are issued for the same streamPollIndex, and the callbacks then advance the index more than once. I could move the increment to the point where the read is issued, but that would not stop requests from stacking up. The better fix is a streamReadPending flag. It is set just before CommAPI.Read, cleared in the callback next to the increment, and the read is skipped while it is set. Because success and failure both run the same callback path, a failed read also clears the flag. If a callback never fires at all, stream reads stop for good. That case depends on CommAPI's guarantees, so I will probably need to check them.

The MFC AExControlView has the same pattern and gets the same section fix and guard. A test should send several core-data updates before any response arrives and check that only one read goes out. It should also check that after the callback the index advances by exactly one and wraps at streamMaxIndex.